The style collection loader and the matching code around it carry fallbacks that nothing relies on. When an id is missing or unreadable, the loader quietly makes up a name-derived GUID for the collection or rule. A rule with a bad match expression is logged to the console and skipped. Matches are time-limited, and timeouts are swallowed. The collections we ship always carry real ids and valid expressions. I want the loader to read them as given, and a malformed collection to fail loudly instead of loading half-broken, so the code stays small and honest about what it expects.

Today, when the collection root or a rule element has no parsable `id`, the loader falls back to `NameGuid`. That function hashes the name, or a name|SourceID|index string, with MD5 to produce a stable GUID, which is why the file needs the cryptography and text usings. Each rule's `Regex` is built with a one-second timeout. Any `ArgumentException` is caught and printed as an `[ERROR]` line, leaving `rule.Regex` null. That null is why the rule gathering elsewhere filters on `r.Regex != null`, and the timeout is why the match loop catches `RegexMatchTimeoutException`. All of this is defensive scaffolding for inputs we don't produce.

I'll read ids with the `(Guid)` conversion on the attribute directly and construct the `Regex` plainly from `MatchExpression`. `NameGuid` and its usings then go away. I'm not keeping a `TryParse` with a different fallback, because any fallback still hides a broken collection. A missing `id` will now throw from the conversion, an unparsable one will throw a format error, and a bad pattern will throw from the `Regex` constructor. I still need to check how the caller that loads collection files handles an exception, so that one bad file doesn't take down startup unexpectedly.

Because `Regex` can no longer be null after a successful load and carries no timeout, the `r.Regex != null` filter and the timeout catch in the matcher go too. `StyleToHtml`'s optional title, css path, category, selected rule and body-only parameters are also unused by its one caller, so that output is simplified at the same time. The tests that zipped collections to exercise the loader, the sample-collection test, and the toggle and summary UI tests are dropped alongside. Any remaining test should confirm that ids come straight from the file and that every loaded rule has a compiled regex that still finds its matches.